The Astrolabe object script has naming that makes it harder to read. There is a misspelled field, "shouldTwenColorOnFocus", which means "tween". In the focus logic, a single-letter local tracks the smallest angle found while searching for the nearest focus orientation. We want these names to say what they hold. Behaviour must stay the same: the colour tween on focus, the nearest-angle selection and the link activation all keep working as they do now. This is part of a wider readability cleanup across the object scripts, and the code should be easier to maintain without any change to gameplay.

The Astrolabe keeps a private bool named shouldTwenColorOnFocus. It is set to true when the last visited object is either "MicroscopeRuin" or "MicroscopeZenith", and to false otherwise. On focus, if the flag is set, the code clears okLerpAnim, resets the flag, and tweens lerpTickAnim to 0 with DOTween. The name carries a typo for "tween", which makes the field harder to grep for and reads oddly beside the DOTween calls. Earlier in the focus handling, a local float f starts at 999. The code loops over listFocusAngles, keeps the minimum Vector3.Angle between the current euler angles and each entry, and records the index. Nothing about f tells a reader that it is the running closest angle.

I'll rename the field to shouldTweenColorOnFocus and the local to closestAngle. Every read and write of the field gets updated: the three branches that set it, the check in the focus path, and the reset inside that branch. The field is private and non-serialized, with no attribute on it, so renaming it should not break any serialized scene data. I should still check that no other script reaches it by reflection or by string. I'm tempted to tidy the loop at the same time by computing Vector3.Angle once and reusing it. But I'll keep this purely a rename so the behaviour, including the 999 sentinel and the strict less-than comparison, stays exactly as it is.

The other object scripts are getting similar cleanups, such as descriptive locals in Crystalball and Roadmap. A test here would only need to confirm two things: focusing after visiting either microscope still runs the tween to 0, and the nearest-angle index picked is unchanged. Compiling cleanly is the main check.